Running the banner ad command currently does nothing, so the banner is never shown or hidden through it. When it runs, it should show the banner unless the player has bought no-ads, in which case it should hide it. It should use the same ad SDK that the other ad commands are moving to.

Right now `Execute` is empty. The private `CreateBanner` is never called, and it still goes straight to `MaxSdk.ShowBanner` with `IronSourceConstants.BANNER_AD_UNIT`. The sibling ad commands are switching to `Garnodor`'s `AdManager.Instance` and to `IAPModel.HasNoAdsPurchased()`. This command should follow the same pattern rather than keep a direct MAX call. Unlike the state-driven banner command, it takes no show/hide request, so the purchase check alone decides. If no-ads is bought, I call `HideBanner()`. Otherwise I call `CreateBanner`. `CreateBanner` then passes `PlayerPrefs.GetString("MainLevelId")` to `ShowBanner`, matching the sibling. If that key is unset, it yields an empty string, and how `ShowBanner` handles that still needs a look.

I also need to drop the old `WelbeDex.Base`, `Ufo.Pritavik.Scripts` and `UICommands` usings and add `Garnodor`, then check that nothing else in the file depends on them. A test should pin two cases. With no-ads purchased, `Execute` hides the banner and never shows it. Without it, `Execute` shows the banner exactly once with the stored `MainLevelId` value.